When a start URL is recrawled, the crawl manifest merge drops every page its earlier crawls recorded that the fresh crawl no longer finds. That includes pages another entry still lists. Such a page should be kept, so that recrawling one entry does not silently remove pages another entry depends on.

Today the merger builds `replacedEntryPageKeys` from the canonical keys of every page URL listed by existing entries whose start URL matches the one being recrawled, ignoring the fragment. Those keys are treated as owned by this entry, so a page is dropped when its key is in that set and absent from `currentPageKeys`. The trouble is that ownership is not exclusive. If another entry, such as a direct crawl of about.html, also lists the page, it still gets dropped.

The simplest fix is to subtract from that set the keys listed by any entry with a different start URL, reusing the same `SameUrlWithoutFragment` and `CanonicalUrlKey` so the comparisons stay consistent. The existing comment also needs updating. I'd rather do this than track reference counts, because the set stays cheap and the decision stays local. A test should add a second entry listing about.html, merge with a current crawl that lacks it, and assert that about.html survives.